Syncing attachments for a record can crash the mobile app. If fetching or saving attachments fails, for example on a network or server error, the exception escapes and takes the app down. Sync failures should be recorded in the app's error log and the app should keep running.

SyncAttachmentsAsync is an async void method. It builds a talrarelWebAPIService call to "GetAttachments" with the object type and record id, then walks the returned dictionaries and saves each attachment record. Nothing catches exceptions. Because the method is async void, a failure after the first await has no task to flow into. It probably gets rethrown on the synchronization context, where it goes unhandled and can end the process. Callers cannot catch it either.

I could change the signature to return Task, but that would mean updating every caller, and each of them would need its own handling. Wrapping the whole body in a try/catch keeps the signature as it is. The catch logs through talrarelDatabaseLogging.LogMessage with the ERROR type, and the message names GetAttachments as the source so the entry can be traced. The trade-off is that a failure partway through the loop leaves the attachments saved before the error in place. A test should make the web service throw and check that no exception escapes and that an ERROR entry is written.